Sending a form back one level from the payable list does not work for a form that has already been finished and decided. It should reopen at its last level with its finished and decided flags cleared, and leave the payable list. Otherwise a decided form cannot be returned for another look.

Right now `CombineType` and `SerialIndex` name their own columns, "CombineType" and "SerialIndex". The comments in this column model say the lists and transfer routines read completion from `FinishFlag` and the payable list reads the decision from `ExecFlag`. Anything that resets the form through these two names therefore probably writes to columns that no list reads, or that the main table may not have at all. My guess is that this is the back-to-previous-level path for finished forms. I'll map `CombineType` to `FinishFlag` and `SerialIndex` to `DecisionStatus`. That follows the pattern the class already uses for `SubmitStatus`, `ApprovalStatus` and `ExecStatus`, and it leaves the callers alone. Editing each caller instead would scatter the fix. Because the aliasing changes every use of these names, I still need to check that nothing relies on the old column names, for example another table.

The existing test, where a confirmed form 115:617 goes back to confirmation, must still pass. A new step decides A1150011-1 as user 3 and then sends it back from Payable. The test should then assert CurrentLevelID 2, `FinishFlag` 0 and `ExecFlag` 0, one sfwRecDtl row, and no sfwPayable row.